The per-stop unloading page, which lists a stop's units and lets the driver set their unloading status, has no layout of its own. It needs a title, a back button and a cancel entry. Outside show-only mode it also needs tool-bar actions that set the status for the open units or for all units, the done button and the header. In show-only mode those actions should not appear. The units should show as a tappable list. Without this the driver cannot work through the stop on this page.

This class has handlers that the page should reach: StatusFuerOffene, StatusFuerAlle, OnAlleRegisterAnzeigen, OnClickListItemHTML and DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe. It also has InsertList, but no InitializePage override that builds the page and wires them up. The sibling unloading and loading pages are getting their own overrides in the same style, so I follow that pattern. The steps are: EnableBackButtonWithoutMessage, SetTitel(TabName), the IDI_CANCEL menu item to ReturnToParentOnClick and the menu spacer. In edit mode I add the IDI_OK and IDI_OKOK status actions, the top done button and SetHeader. In show-only mode I add a filler instead.

The details action only makes sense when m_Parent is an IWkIsTabHolderPage, so I guard it. For the list I use a web view built by CEntladen.HtmlListe from InsertList's table. The key column is INTERNALKEY, the status column is VE_ENTLADEN_STATUS and the text column is TEXT. InsertList's out parameter goes straight into OffenCount, so the open count is fresh every time the page is built. I still need to check that OnClickListItemHTML really reads the INTERNALKEY value as a unit id. Unlike the main unloading page, I register no scan listener and do no ScrollToElement; I am not adding either here. A test should check three things. In show-only mode no status actions and no done button appear. The details action appears only under a tab-holder parent. OffenCount matches the open units after the page is built.